The calculation filter is too narrow for callers that need to find calculations for specific employees. It can't limit results to calculations that include particular employees. It can't ask to include closed calculations, which the data service's search otherwise skips. A "pró-labore + salário" payroll filter also misses the plain monthly calculations that belong with it. All three are needed so those calculations can be found and listed correctly.

The filter's Atende method checks code, competence ranges, payroll type and the flags for vacation, termination and simulated calculations. The payroll-type check is an exact match unless the filter is TipoFolha.Nenhum. So asking for ProlaboreSalario rejects Mensal calculations, although a pró-labore-plus-salary run should include the monthly ones. There is also no way to restrict by employee. The closed-calculation exclusion sits in CalculoDataService.Busca, not in Atende. That means I can only add a ConsiderarApurados property the service reads, and I document it. Busca itself still needs a look so that it honours the flag.

For employees I keep a private list with an add method rather than a public collection. Repeated adds are ignored, and an empty list means no restriction. Atende then needs any of c.GetFuncionarios() to be in the list. I assume GetFuncionarios returns employee ids comparable to uint; that needs checking. I widen the payroll check with just the one exception, ProlaboreSalario accepting Mensal, so other types stay exact. Tests should pin down four things: an employee-filtered search returns only matching calculations, an empty list changes nothing, ProlaboreSalario returns Mensal calculations while other types don't, and closed calculations appear only when ConsiderarApurados is set.